Two behaviours have no tests: turning a vehicle track into out-of-zone alarms for a safeguard geozone control, and detecting a trip along a two-zone route from A to B. A trip should start when the vehicle leaves A and end when it enters B. Both features feed what dispatchers see, so a regression would go unnoticed. Separately, the existing check that deleting fueling-zone controls for an object leaves its geozone-control links intact hard-codes a row count of one. That breaks as soon as another test in the suite links a geozone control to the same object.

The existing test for `fmFuelingZoneControl.DeleteByObjectId` inserts a safeguard control and a fueling control for object 1. It deletes the fueling side and then asserts that exactly one row remains in `f_geozones_control_obj` for `object_id=1`. That only holds if nothing else in the suite has linked a geozone control to object 1. The new scenario I want to add does exactly that: it inserts another safeguard control bound to object 1. Depending on test order and on how the shared `worker` database is set up, the count could be 1 or more. So the assertion tests the fixture's history, not the behaviour.

I could give the new test a different object id, but that only hides the coupling. The invariant worth pinning is that the delete does not touch geozone-control rows. So I count those rows right before the delete, assert the count is non-zero so the check is not vacuous, and assert it is unchanged afterwards. That holds however many other controls exist.

For the new coverage I reuse the `NewSquare` and `Track(t0)` helpers from the surrounding tests. Zone A is a square and zone B is a radius-200 circle around 55.005, 37.03. I extend the base track with a point inside B at t0+4 and a point further east at t0+5. A safeguard control on A for object 1 is loaded back through `fmGeoZoneControl.Load` so the stored form is what gets exercised, then run through `getZoneAlarms`. The expectations are exactly two alarms. The first should end at t0+1, when the track enters A. The second should begin at t0+3, when it leaves A, and stay `unEnded` because the track never returns. The open alarm is the edge case I most want pinned, since a last interval with no closing point is easy to drop or to close artificially at the final sample. These timestamps depend on the helper track's geometry, which I still need to check against `Track` and `NewSquare`.

For routes I build an `fmRoute` with two `fmRoutePoint`s, A then B, assigned to object 1. I save it, reload it via `fmRoute.Load`, and call `getRouteVisits` with 0 as the last argument. I expect a single visit starting at t0+3, the exit from A, and ending at t0+4, the first point inside B, with both points recorded as visited. This fixes the rule that a trip runs from leaving the origin to arriving at the destination, not from the first sample or to the last. The t0+5 point after B checks that the visit is not stretched to the end of the track.

Nothing outside the test file should need to change. I only add the `NORTALIN.Routes` using. I also check that `createGeoZone` returning null means success, since the test asserts that before relying on zone B's id.